The WCF-based backend tests hang or fail at random when they run on Mono. A client's Open sometimes stalls for about ten minutes before it connects. Replies are sometimes lost when two sessions are sent to at the same time. The host's dispatcher stops taking new sessions once its throttle fills up with sessions that are dead. The host-start test can also block forever on a setup script or a client process that never exits. The tests should be reliable on Mono, with every service binding and every host or channel open going through one shared place.

Today DeviceServiceFixture.NewHost builds a ServiceHost for SystemService. It sets a throttling behaviour with MaxConcurrentCalls at 16 per processor and MaxConcurrentSessions at 100 per processor. Binding() returns a NetTcpBinding with security off and a 2 MB receive limit. The client constructor opens its channel by calling Open directly and then EndLeftTransaction. The admin test fixture has its own Open<T> that does the same thing and resets Transaction.Current. It also builds fresh NetTcpBindings everywhere it needs one, including a file binding with a larger limit.

There are three separate Mono problems. First, the dispatcher stops accepting sessions once the open count reaches the smaller of the call and session throttles. A session whose client disappeared before it opened stays counted against that limit. Raising only the session limit therefore does not help while calls are capped at 16 per processor, so I am raising calls to match. Second, the binary encoder on Mono's listener shares one dictionary session across all its channels. Two sessions written to concurrently can corrupt each other, and a reply is then lost. NetTcpBinding has no switch for the encoder, so Binding becomes a CustomBinding of TextMessageEncodingBindingElement with maximum reader quotas, on top of TcpTransportBindingElement. It takes a maxReceivedMessageSize parameter defaulting to 2097152, so the file binding can pass 67108864. The return type widens to Binding, so callers typed as NetTcpBinding need checking. Third, the net.tcp listener can miss a connection that arrives while it is starting to wait. The client's Open then blocks until the listener's receive timeout runs out. The only thing that ends that wait sooner is another incoming connection.

For the third problem I considered shortening timeouts, but that turns a hang into a failure. A better fix is a shared Open(ICommunicationObject). When the object is an IClientChannel, it starts a Timer that makes a bare TcpClient connection to the remote port every 5 seconds, first after 5 s, until Open returns. Disposing the timer in a using block stops it. SocketException is swallowed, because the port may be briefly unavailable. Hosts have no remote address, so the timer is null and a using block on null is fine. EndLeftTransaction still runs after every open, which keeps the behaviour the admin fixture's old Open<T> had. That fixture's Open<T> and the client constructor should delegate to this helper. All admin endpoints, including the file one, should use the shared Binding so that hosts and clients agree on the encoding.

The host-start test cannot use the nudge, because it runs an external client with mono. Its Run helper waits without any limit, so I am giving it a time limit. It reads stdout and stderr asynchronously, waits up to the limit, and otherwise kills the process and waits for it to exit. The setup script gets 5 minutes. Each example-client attempt gets 60 seconds, so a stalled attempt is ended and the next attempt's connection wakes the listener.

Edge cases: a nudge connection that the listener accepts carries no session preamble. I am assuming the listener treats it as a failed connection without side effects, but that still needs a look. A Timer callback may also fire once after Dispose starts, which is harmless. Tests should pin down a few things. Many short sessions in a row should open without stalling. Two sessions called concurrently should each get their own correct reply. Opening a client should leave Transaction.Current null. Large file transfers should still fit within the raised limit.